The executor-type check that decides which providers can run as CLI executors still uses the old enum names such as ClaudeCode, Hermes, CodeBuddy and Kimi. The provider enum now uses consistent Cli-suffixed names. This check must match those names so the supported providers are recognised and the code keeps compiling.

IsSupportedExecutorType returns true when a nullable AIProviderType matches one of a fixed set of members. Some of these are old names: ClaudeCode, Hermes, CodeBuddy and Kimi. Others already carry the Cli suffix, such as CodexCli, OpencodeCli, IFlowCli, QoderCli and HeroCli. The enum members are being renamed to ClaudeCodeCli, HermesCli, CodebuddyCli and KimiCli, and the grain factory, the GrainFactoryExtensions routing switch, the interactive input policy and the stream adapters are moving to those names too. If this list keeps the old names, it stops compiling, or it stops agreeing with the routing.

I'm only renaming the four stale entries. I'm leaving GitHubCopilot and the entries that already have the suffix alone, so the membership stays exactly the same. One thing to check: this list spells OpencodeCli, while the routing switches use OpenCodeCli. I'll confirm which spelling the enum defines. A test should pin down that every provider the routing switch handles also passes IsSupportedExecutorType, and that null returns false.